The school search queries a fixed directory address written straight into the code. That makes it impossible to point the app at another directory, for example a staging one, without editing that line. The directory location should come from the app's configuration like other settings. Some handler names also read awkwardly and should be clearer.

Right now the school search builds its request from a literal directory host, appends "/api/search-schools.php?limit=100&q=" and the escaped query, and falls back to the "Annuaire injoignable" error when the call fails. The other new code reaches its endpoints through the school's ApiBase, and reads Config.Version. So the directory should probably live in Config as well. I will replace the literal with Config.DirectoryUrl and keep the path, the limit and the escaping as they are. Config still needs a look to make sure DirectoryUrl exists and carries no trailing slash, because the path is joined with a leading "/".

While I am in this file, I am renaming PickSchool to SelectSchool and ForgetLock to ForgotPin. ForgotPin matches what the user does, and LockService.Forget still runs inside it. Every caller of these methods has to be updated, including any place where the web view dispatches by name, if there is one. A test should check that the search URL begins with the configured value and that the query is still escaped.